The Componentes.SYRELIN.Bases.Tipos.ShowFormCad enumeration now uses tp-prefixed member names, and the old Alterar value no longer exists. The absence-type edit call in this form still uses the old name, which keeps the project from building. The form must still open in edit mode.

Here the absence-type record gets its default TBL18_TIPAF from the eSocial lookup when that field is empty. It is then handed to frm as Objeto, the form is opened with TpAbert set to ShowFormCad.Alterar, and ShowDialog runs. The shared enum now exposes tpAlterar and tpInserir in place of the old names, so this reference no longer compiles. Other forms are being moved over in the same way, for example Alterar, AlterRegist and Abrir to tpAlterar, and Incluir, Cadastrar and Editar to tpInserir.

The call is plainly an edit of an existing record, so tpAlterar is the right member. Nothing else in this method changes. That includes the comment saying the picker reloads only when the edit form reports a change. The check is that the project builds and that opening an absence type from this screen still starts the form in edit mode rather than insert mode. Other places in this file that use the old names probably still need a look.